The firmware signing routine leaves the certificate it loads from the PFX, its private-key RSA provider and the temporary RSA provider it creates undisposed after signing. When many images are signed in one process, key handles and CSP resources build up until garbage collection happens to run. These objects should be released as soon as the signature is produced, and the signature bytes and the rest of the output should stay the same.

Right now the signing method builds an X509Certificate2 from Pkey and password with Exportable storage, casts its PrivateKey to RSACryptoServiceProvider (GnRSA), copies the parameters into a new RSACryptoServiceProvider, and calls SignData(data, "SHA256"). It keeps the fresh provider because of the "SHA256" name. None of the three objects is disposed, so the certificate's key container and both CSP handles stay open until finalization. I'll wrap all three in stacked using statements with one block that does the ImportParameters and SignData. The key copy and the "SHA256" call stay exactly as they are, since that copy is the reason the fresh provider exists.

The one thing to get right is scope. Signature has to be assigned inside the block, and everything after it, from the datalength calculation to the dataTmpSig and dataTmpUnsig buffers, uses only the Signature byte array from inside the block, so it can stay outside. Disposing GnRSA separately from the certificate should be harmless, but I'll keep it in a using anyway. A test should check that the signed output for a fixed key, name and hash matches what the method produced before, and that signing many times in a loop works without errors.